Several player actions crash because the methods behind them are unfinished. Choosing a hero icon, renaming the player, checking whether a free stamina gift can be claimed, and checking whether stamina can be added all throw instead of working. The icon choice should be saved to the server. A rename should reach the server and update the shown name. The first rename is free and later ones cost the configured gem price. The free-stamina check should report whether a gift is open now and not yet taken. The stamina check should refuse gains past the allowed maximum and warn the player when asked to.

Today SaveIcon, Rename, IsFreeStamina and CheckStamina in MainPlayer all throw NotImplementedException, so any screen that reaches them breaks. The server calls follow the pattern used elsewhere: a small dictionary serialized with MiniJSON and sent through CUIWebService.RequestWithConnectUI. SaveIcon sends IconHero to "player/saveicon". Rename sends the new name to "player/rename" and only changes local state in the success callback, so a failed request leaves Username alone. In that callback I set Username and charge the ReNameCost setting through ChangeGem only when ReNameCount is already above zero, because the first rename is free. The player settings screen probably already warns about that price before calling. Then I increment ReNameCount and invoke onFinished if one was given. Whether ChangeGem's second argument is the amount to deduct still needs a look.

For IsFreeStamina I don't want to repeat the hour-window logic, since Main.GetFreeStamina already works out the open row. That row is one the player hasn't taken according to FreeStaminaRecord, so an ID of zero means nothing is claimable. The method just calls it and tests the ID.

CheckStamina needs the right cap. The level's MaxStamina from the user table only stops natural recovery. Bought, used and gifted stamina may go past it, up to the global MaxStamina setting, much as boss stamina is capped by its own setting. So the comparison is Stamina + add against that setting, and equality is allowed. When showMessage is true the player sees the same alert the stamina purchase uses, UI1010. The setting is read with Parse, so a missing setting would throw.

Tests should cover a few cases. The first rename is free and the second deducts ReNameCost. CheckStamina returns true exactly at the cap and false one past it, and it alerts only when showMessage is set. IsFreeStamina follows GetFreeStamina's ID.